The visual smoke controller's scenario helpers no longer line up with the simulation's current vocabulary. They pick out the training dummy by checking for a generic enemy kind standing on a cell. Some of them also build events with a visibility value the simulation no longer uses the same way. Some nested watcher classes and their event hooks also carry names that drift from the rest of the controller.

The smoke scenarios should compile against the current simulation types. They should match the dummy by its proper entity kind, so they pick the right target for screenshots and checks. Their naming should be consistent.

Each scenario helper in this part of the controller finds the dummy with an `IsDummy` check: the entity's `Kind` is `EntityKind.Enemy` and its `CurrentCell` equals `dummyCell`. The simulation now has a dedicated `EntityKind.EnemyDummy`, and sibling partials of the controller are moving to it. Some of those used `EntityKind.Dummy`, others `EntityKind.Enemy`. If the dummy is spawned with the dedicated kind, the `Enemy` check probably never matches it, and the scenarios would never find their target.

The fix is to switch every dummy check here to `EntityKind.EnemyDummy`. I am keeping the cell condition rather than switching to matching by id. The comments say the dummy is identified by being an enemy on its cell, not by id.

One behavioural side effect: an ordinary enemy standing on `dummyCell` used to count as the dummy and no longer does. That is the intent, but it is why the comment saying "any enemy on that cell matches" needs a look.

The ground-effect scenario rebuilds spawn and expire events for the VFX layer and passes `EventVisibility.Public`. I am changing that to `EventVisibility.Everyone` to match the visibility enum the other simulation code now expects. I should confirm those constructors take that value in the same position.

There are also two renames. The nested partial `StoneWatch` becomes `EnemyCaptureTargets`. Because the class is partial, every other declaration of it and every place that creates or references it inside `VisualSmokeController` has to use the new name, or the build breaks. Two watchers' `RecordEvents` methods become `OnEventsDrained`, which matches the drain-hook name other states in the controller are adopting. Their call sites in the event-drain loop need the same update.

The watcher further down keeps `RecordEvents`. I am leaving it alone and will check that its callers still resolve.

For testing, the smoke scenarios that capture the dummy need to actually find it: the stone, barrier, damage and ground-effect paths should all record hits on the `EnemyDummy` at its cell. A second check is worth adding: an enemy that is not a dummy, placed on the same cell, is not treated as the dummy. The ground-effect spawn and expire events built here should also reach the VFX layer, so the effect shows and is cleaned up in the captured frames.